The report code resolves account SIDs through one helper, but its call sites reach it under a mix of names: the cryptic `iw` here, and names like `GetAccountDetailsFromSid` or `GetTrusteeNameAndObjectType` in other reports. Readers can't easily tell these are the same operation. All call sites should use one clear, descriptive name.

In this file, two call sites resolve a SID to an account name and type through `iw`. One sits in the ACL loop, which casts `access.IdentityReference` to `SecurityIdentifier`. The other is the group-SID check, which builds `objGroupSID1` from `strGroupSID` and passes `strAceAccountDomain` as the output that receives the account type. Nothing about `iw` tells a reader what it does. The comment around the group-SID call has to explain what comes back in its fourth argument. The sibling report files are moving to `TranslateAccountSid`, so I'm switching both calls here to that name. The argument order and the empty last argument stay exactly as they are.

This is purely a naming change. The cast, the arguments, and the later `Select` on type strings are left alone. I still need to check that no caller anywhere else depends on the old name. That includes `ix` in this file, which I'm not touching. The check for this change is simple: the project builds, and report output is identical for an ACL with both user and group entries.